The test scene's teleport boxes near the start are being re-laid, and the ceiling now covers only the start. The Dandelion test's first teleport for Pink then no longer ends on the box at (-14,-6), so the test must be fixed to still reach that box and the box half in the wall.

Today the Dandelion test picks a character with Space, three RightArrows and Space, waits 5 frames, and expects the first show to find the player at (-14,-6). Its comment says Pink lands straight on that box. From there, LeftArrow takes Pink to the box half in the wall. With the boxes moved, Pink probably now teleports first to a box by the start, so the first assertion fails. I could rewrite the expected positions, but the test exists to check the box at (-14,-6) and the one half in the wall, where Pink takes damage. I would rather keep those targets and route Pink there.

So after the first landing I add an UpArrow+LeftArrow teleport, followed by the same wait 5 the test already uses between moves. Then I show. The existing assertion on (-14,-6) and the later LeftArrow step should hold unchanged. I also update the comment to describe the extra hop. The second half of the script (R, five RightArrows, wait 55) and its assertions stay as they are. I still need to run the test to confirm that this part is not affected by the new layout.